When only part of the field label needs repainting, for example after something overlaps it or the window is partly uncovered, the rounded background gets drawn at the wrong size and place. Corners show up in the middle of the control. It should always paint as one consistent shape. The drawing objects created on every paint should also be released.

Right now OnPaintBackground builds its rounded-top path from pevent.ClipRectangle. It insets 1 px on each side and extends the height by 18 px so only the top corners round. The clip rectangle is just the area Windows asks to repaint. On a partial invalidation it is smaller than the control and may be offset, so the path is shaped to that fragment and rounded corners appear mid-control. The shape has to come from the control's own geometry. That means ClientRectangle, with the same inset and the same 18 px overhang. Painting still gets clipped to the invalid region anyway, so drawing the full path costs nothing visually. The comment should now say the path reaches below the control, not below the clip area.

The GraphicsPath and the SolidBrush are created on every paint and never disposed, which leaks GDI handles over time. I'll dispose both after FillPath. The combo, chat and button controls have the same ClipRectangle pattern and the same missing Dispose calls, so I'm fixing those alongside. A test should invalidate only a sub-rectangle of the label and check that the corners stay at the control's top edges. Calling Invalidate with no arguments should render the same as before.